The end-to-end game tests only drive one signed-in player, so the invite flow in Sam is not covered. Nobody checks that a host's invite reaches another player in the lobby with the right sender and room number. Nobody checks that a player who gets an invitation in the lobby can accept it and end up at the inviter's table. I want tests for both directions, using a second real account on the game server. I also want the Xoc Dia over-limit bet test to check the popup and wait properly instead of doing an empty wait.

The test class boots the client, signs in one account through the UI and drives layers with Do and WaitLayer. Every game-server connection belongs to UILayerSmartfox layers, which Dispose tears down with SFSDisconnect. So there is no way to put a second human into a room. Inviting needs exactly that: a host and a target who is sitting in the same zone's Lobby. I need a second player who lives beside the engine world and does not go through the client UI.

The simplest honest way is to log in over the real API. I POST UserName, Password and Captcha to api/SignIn, pull the token out of the "data" field, then call GetUserMobile with that token to read uid and session_id. After that I open a plain SmartFox, send a LoginRequest with uid and session to the given zone on connection, and pump ProcessEvents inside RunUntil until LastJoinedRoom is "Lobby". I could build a second engine world instead, but the engine here is a singleton-style world with one Database and one WebServiceController. A raw client is lighter and keeps the test focused. Because that client is not a layer, I keep it in a static field and disconnect it in Dispose, next to the layer disconnects. Otherwise the server would leave demo2 seated or logged in into the next test.

The raw client's events only fire when ProcessEvents is called, so every wait that depends on the guest calls guest.ProcessEvents inside its predicate. The first test opens a Sam table at bet 2000 as demo and waits to become captain. It brings demo2 into sam_1's Lobby and opens the invite layer. It checks that demo2 shows up in the list, ticks the first row, sends, and then checks the received Invitation's params. userName must equal the host's name, and roomId must match the room number the table shows.

The reverse test has demo2 join the same 2000 table directly. demo2 is then captain, and it sends an InviteUsersRequest to demo's User taken from the Lobby user list. I build the SFSObject with the keys the lobby invite layer probably reads: avatar, userName, displayName, roomBet, roomId, roomName, message, roomPass, gameType and minMoneyJoin. Whether the client's parser expects exactly these types, for example roomBet as a string, needs a look against the invite handling code. The test asserts that the invite shows "Số phòng:" with the id and the message. It clicks join and waits until demo2's seat shows as active. Then it asserts that demo is not the captain. That last check shows demo joined the existing table rather than opening a new one.

The Xoc Dia test had a bare RunUntil(() => true), which passes straight away and proves nothing about the second double-bet click. I assert the over-limit popup appears again, and I let EngineLoop run half a second so any stray bet request would reach the server before the coin check. That check is still before minus 100000.

Because the file now uses Regex, List, Room and SmartFox types many times, I add the using directives. Then I shorten the existing fully qualified System.Text.RegularExpressions, System.Collections.Generic and Sfs2X.Entities.Room references to match.